The AIFollow enemy code runs its coroutines through nested generator classes with one-letter names such as n/o, p/q, r/s and u/v. From the names alone you cannot tell which class drives the boss teleport, the death bubble, the death sequence or the boss drop. That makes the file hard to navigate and hard to review. Each of these generator types, and its enumerator, should have a name that says which coroutine it implements. Behaviour must not change at all: same timing, same yields, same side effects.

Today each coroutine in AIFollow is a pair of nested classes. A generator derives from GenericGenerator and holds the captured arguments, and its GetEnumerator builds an enumerator derived from GenericGeneratorEnumerator that does the stepping. The summaries on them already say what each does: a boss teleport that vanishes and reappears beside the player, a death-bubble display that depends on "DeathBubbles" existing, a death sequence that may advance a cutscene or return to the front end, and a boss drop that scatters 15 pickups around dropPos. The class names n, o, p, q, r, s, u and v carry none of this. Why they are single letters is unclear, but they hurt readability, and the sibling file is getting the same treatment: d/e becomes DoPlayerHitGenerator and its Enumerator, and f/g becomes FlashGenerator and its Enumerator.

I'll follow that convention here. Each generator gets the coroutine's name plus "Generator": NekoBossTeleportGenerator, ShowDeathBubbleGenerator, DoDeathGenerator and DoBossDropGenerator. Each nested enumerator becomes simply Enumerator, and constructors are renamed to match. Using Enumerator as the inner name is safe because it is scoped inside each generator, so four classes called Enumerator never collide. References stay unambiguous when written qualified, as in DoDeathGenerator.Enumerator. I also considered giving the enumerators distinct names like DoDeathEnumerator. That would break the pattern already set in the other file and add noise, so I'll stay consistent.

Fields, field names and method bodies stay exactly as they are. Renaming fields like kf, kg and kh at the same time would widen the change and make it harder to confirm nothing behavioural moved. The only edits are type names, constructor names and the places that construct these types, such as the bodies of GetEnumerator.

The main risk is the partial class. NekoBossTeleportGenerator is declared partial, so its other part lives elsewhere, probably in another file of this partial AIFollow, and it must be renamed in the same step. If one part keeps the name n, the compiler quietly treats it as a separate type. The members split between them would no longer line up, and the failure would surface as missing-member errors rather than a clear message. The same applies to DoPlayerHitGenerator's partial Enumerator in the sibling file.

Beyond the generators themselves, whatever instantiates them still needs a look. The public coroutine entry points, likely methods named along the lines of ShowDeathBubble, DoDeath and DoBossDrop, presumably call new p(this), new r(this) and so on, and those call sites must change too. The types are marked Serializable, so I also want to check whether anything persists or looks up these types by name, for example through reflection or saved state. A rename would break that silently. If nothing does, the rename is purely internal because all the types are internal.

A test should pin down that nothing observable changes. The project must compile with no stale references to the old names. Each coroutine should yield the same sequence of WaitForSeconds or YieldInstruction values as before. In particular, the boss drop should still produce 15 pickups around dropPos, the death sequence should still reach its cutscene or front-end branch, and the teleport should still place the boss beside the player. A quick in-editor run of a boss fight covering teleport, death bubbles, death and drop would confirm the wiring end to end.